The device setup page's discoverable interfaces ignore Bluetooth and BLE. Even when a device supports them, only Serial shows up in the toolbar menu. When USB is available, Bluetooth Classic and BLE should also be offered if the device supports them, so users can reach every supported connection type.

Right now DiscoverableInterfaces in SarahSetupDevicePageViewModel accepts usb, bt and ble flags but only looks at usb. It returns ToolbarItemsMenu.None when usb is false and plain ToolbarItemsMenu.Serial otherwise, so the bt and ble arguments do nothing and callers passing them get no Bt or Ble entries. The doc comment even says only usb matters. I'll keep the usb gate as it is, since returning None without usb is existing behaviour and changing that is beyond this task. When usb is true I'll OR Serial with Bt when bt is set and with Ble when ble is set. That treats ToolbarItemsMenu as a flags enum, which probably needs a check to confirm it carries [Flags] and uses distinct bit values for Serial, Bt and Ble.

I'll also rewrite the summary comment. Callers that set AvailableToolbarItems from this method, and whatever builds the menu from it, need a look to make sure they handle combined values and not just single ones. Tests should cover usb=false with any bt and ble values giving None, usb only giving Serial, and each bt/ble combination giving the matching union.